The pull merger's public surface has grown redundant. Next to the standard constructor that takes a client pull function of (client, millisecondsTimeout), there is a second constructor taking a (client, maximumCount, millisecondsTimeout) function that only ever passes int.MaxValue. There are also two PullMultiple overloads that repeat what the validated reading method just above them already does, but without its argument checks. I want the class reduced to one constructor shape and one validated way to read multiple entries, so callers cannot bypass the argument checks and the API is easier to maintain.

Right now the class has two routes into construction. The three-argument-function constructor wraps the caller's delegate in a lambda that always supplies int.MaxValue as the maximum count and then chains to the primary constructor. So it adds nothing a caller couldn't write in one line. Its null check on clientPullMultipleFunction also runs only after the chained constructor, which receives a non-null wrapping lambda. Reading has a similar problem. The method just above already enforces maximumCount >= 1 and a valid timeout through Contract.Requires before it calls ConsumeBuffer(millisecondsTimeout, maximumCount). PullMultiple(int, int) makes the identical ConsumeBuffer call with no contract checks. PullMultiple(int) just forwards int.MaxValue. One practical problem is that a zero or negative maximumCount, or a bad timeout, reaches ConsumeBuffer unchecked through PullMultiple.

I could add the same contracts to PullMultiple and keep it. That would still leave two public methods with the same meaning and a constructor whose only job is to fill in a constant, and every duplicate must be kept in step with the validated path. Deleting the extra constructor and both PullMultiple overloads is simpler. The primary constructor and the validated reader stay unchanged.

The class's own comment says the OPC Classic client compositors pass the three-argument form. So before removing it I need to search the project for callers of that constructor and of either PullMultiple overload. Probably none remain, but any that do would stop compiling. Each would need rewriting to use a two-argument lambda and the validated reader with an explicit maximum count. Tests should pin down a few things. Construction with a two-argument pull function should still work. The remaining reader should reject maximumCount below 1 and invalid timeouts. It should also return an empty array, not null, when the timeout elapses with nothing queued.